When the backend's title data lists addressables only for a different engine version, a restarting desktop client does not fall back to the title data it cached on an earlier successful start. Instead, the bad config escapes as an unhandled failure. A restart in that situation should carry on with the cached title data, keeping the last good addressables version.

The S3Config parse step wraps only JsonConvert.DeserializeObject in the try/catch, which turns exceptions into a returned error. config.Init() runs after the catch. Init probably picks the addressables version whose Match pattern fits the running engine, and it fails when none does. That failure is thrown rather than returned as an error. The caller that would normally see a failed parse and use the cached title data probably never gets the chance, so a backend config aimed at another engine version breaks startup.

The narrowest fix is to move config.Init() inside the same try. Any failure from Init then becomes the same error result as a malformed JSON payload, and the existing error path handles both. I prefer this to adding a separate catch or special-casing the no-matching-version case, because the caller already treats a parse error as "use the cache". How the loader chooses the cache on an error still needs a look.

The test starts a DesktopStart with the backend to fill the cache, then restarts on the same root. Before the restart it replaces S3Config_V2 with data whose only version, "6.1", matches 6000\.1\.0f1, which is probably not the test engine. The test should pin that PlayfabTitleData.Source is LoadSource.Cache and that CurrentVersion.Name is still "6" from the first start.